The generated Read method for AcceptInviteGuildAns in MessageSerializer is hard to read. Every case creates its new instance under a different numbered local, from acceptInviteGuildAns up to acceptInviteGuildAns9. Some cases also copy instance into another numbered alias just to assign one field. Reviewers have to follow these aliases to confirm that every write lands on the same object. The method should read plainly, with one consistent name for the freshly created object and field writes that go straight to instance. Behaviour must stay exactly the same: enum validation, merging, skipping unknown fields and empty-message handling.

Right now the AcceptInviteGuildAns reader starts each field case the same way. If instance is null, it builds a new AcceptInviteGuildAns, registers it with ProtoReader.NoteObject, and assigns it to instance. The local holding the new object gets a different numbered name in each case: acceptInviteGuildAns, acceptInviteGuildAns3, acceptInviteGuildAns5 and so on, up to acceptInviteGuildAns9 in the trailing empty-message check. Cases 1, 2 and 3 then copy instance into yet another numbered local (acceptInviteGuildAns2, 4, 6) and write errorCode, guildInfo or guildMemberInfo through that copy. Case 4 already writes rejoinRestTime straight to instance.

Each alias is only a copy of instance made after the null check, and nothing reassigns instance in between. So the alias and instance always point to the same object. Cases 2 and 3 already read instance.guildInfo and instance.guildMemberInfo directly to get the merge target. That makes it even odder that the write-back goes through a separate name. The numbered locals carry no meaning. They only make the reader check which number belongs to which case.

My plan is to rename the creation local to created in every case and at the tail. Each one sits in its own if block, so the same name cannot clash across cases. I will drop the aliases and write through instance. I considered collapsing creation into a single assignment such as "instance = new ...; NoteObject(instance, source)", the way the CharDetailAns reader is being tidied. For this file I am keeping the separate created local, because it matches how the CommLoginAns reader is being reshaped. It also keeps the order visible: the object is noted with the reader before it is published to instance. Pulling the lazy creation into a shared helper would be a larger structural change than this cleanup needs, so I am leaving that out.

Some behaviour has to stay exactly as it is. In case 1 the range check on num3 still accepts only the listed codes, and anything else still goes to the existing else branch. The later if statements still assign guildInfo and guildMemberInfo only when the nested result is non-null, and the current value is still passed in so a repeated field merges. The default branch still creates the instance before skipping the unknown field. The final null check still guarantees an empty message returns a non-null object. NoteObject is still called exactly once per created object, before any field is written.

This is one of several MessageSerializer partials getting the same treatment. The CommLoginAns and CharDetailAns readers are dropping their numbered and System.Object locals. The TestGetItemAns writer is renaming val and t_val to errorCode, itemInfo and itemInfoToken. The remaining generated readers in this family probably follow the same pattern and still need a look, so the naming ends up consistent.

Tests should pin down that behaviour is unchanged. A message with only field 4 yields the right rejoinRestTime. An empty payload gives a non-null default instance. Two field-2 submessages merge into one guildInfo, and the same holds for guildMemberInfo with field 3. An errorCode of 100 or 1050 still fails while 1111 is accepted. An unknown field number is skipped without error. A round trip through the writer and back should give an equal object.